The XML writer in ControlEarnings, and in many sibling records, calls the shared element-writing helpers with named arguments. Each file uses different parameter names for the same helpers. These calls should bind reliably to the helpers' actual signatures, so serialization builds and stays stable when parameters are renamed.

ControlEarnings.WriteXmlElementsAsync writes finalCost, priceDescription and runningCost through SafeWriteStringToElementAsync, labelling the arguments elementName, prefix, ns and value. Other records call the same helpers with other labels for the same slots: namespaceURI, defaultPrefix and nsmgr, writePrefix and writeNamespace, stringValue, and propertyName. A named argument only binds if it matches the declared parameter name, so at most one of these sets can be right. The others probably fail to compile, or break as soon as the helper's parameters are renamed. Passing the element name, prefix, namespace and value by position removes that dependence on names.

The risk is that positional binding depends on order. I still need to check that every helper overload really takes name, prefix, namespace and value in that order. This matters most where a caller had reordered its arguments by name. The default prefix and namespace stay in place, so the children still inherit the parent's namespace. The sibling records need the same treatment. A test should pin the serialized ControlEarnings: the element order finalCost, priceDescription, runningCost; no prefix or namespace of their own; and null values probably omitted by the Safe writer.